The PAC registry and error-message wrappers cannot hand text back to the caller. RegGetString, RegGetKeyByIndex, RegGetValueByIndex and GetErrorMessage take a plain string as the output buffer, so callers pre-fill a string of NUL characters and trim it afterwards, and they still cannot rely on getting the native result. Separately, the managed byte-array ReadMemory and WriteMemory overloads return nothing, so a caller cannot tell that a write to protected EEPROM or a read at a bad NVRAM address failed. These calls should return the text and report success or failure.

Right now the four calls that produce text, pac_RegGetString, pac_RegGetKeyByIndex, pac_RegGetValueByIndex and pac_GetErrorMessage, declare their output buffer as string. The module is set to DefaultCharSet Unicode, so the marshaler hands the native side a wide-character pointer. But a string parameter is treated as input only. Whatever the native code writes either goes into a temporary the caller never sees, or lands directly in memory of a .NET string, which the runtime assumes never changes. Neither gives a dependable result. That is why the existing callers allocate new string('\0', N) and then TrimEnd('\0'): they are working around a signature that does not support output.

The fix is to declare those buffers as StringBuilder. That is the marshaler's standard in/out buffer for text. It allocates native memory sized to the builder's capacity, lets the callee write into it, and copies the text back up to the terminating NUL. Callers then call ToString and need no trimming. I considered char[] with an explicit Out attribute, and also IntPtr with manual allocation. Both would push length bookkeeping and decoding onto every caller. StringBuilder keeps the public signatures close to what they are now and matches how the rest of the native API expects buffers.

The buffer size is the caller's job. RegGetString also takes dwLength, so the builder's capacity should be at least that value. The other three take no length at all, so the native side simply writes into whatever capacity the builder has. The XML docs probably should say this.

Reusing one builder across calls should work, because the marshaler rebuilds its contents on each call. The tests rely on that: they reuse the same name buffer across RegGetValueByIndex and RegGetKeyByIndex. What a builder holds after a failed call depends on the native code, so callers should check the bool first.

For memory, the byte-array ReadMemory and WriteMemory wrappers pin the array with fixed and call the extern Byte* overload. Those externs already report a result, but the wrappers are void and throw it away. I will make both wrappers return bool and return the extern's result from inside the fixed block, plus add returns docs. A statement call to a method that now returns bool still compiles, so existing callers that ignore the result keep building. The comment about ptr being Byte* selecting the extern overload still holds, so the wrappers will not recurse.

Callers need updating. The test and example code that builds NUL-filled strings should move to StringBuilder with the same sizes, and read the results with ToString or string interpolation. The tests should check that RegGetString returns "hello" and RegGetValueByIndex returns "Number", both with no trimming. I want a success case for RegGetKeyByIndex at index 0 returning "Sub", since currently only its failure at index 1 is tested. GetErrorMessage should produce "The MAC address is invalid". On the memory side, the tests should assert true for an SRAM write and read round trip. They should assert false for an NVRAM read at address 30 and for a write to EEPROM while it is disabled, alongside the existing last-error checks.